This form still reads like VB translated into C#. It leans on the VisualBasic compiler-services helpers for things plain C# does directly: converting integers to text, comparing strings, wrapping values before storing them in a weak reference. It also uses a roundabout counted loop and redundant parentheses. The maintainers want it to be ordinary idiomatic C#, without that helper dependency where it isn't needed, so it is easier to read and maintain. What the button shows must not change.

In the edit-and-continue bookkeeping, the loop that compacts __ENCList declares i and a separate loopTo bound of Count - 1 up front, then iterates i <= loopTo. New entries are added as WeakReference(RuntimeHelpers.GetObjectValue(value)). In Button1_Click, Conversions.ToString turns the length and IndexOf results into text, and Operators.CompareString(..., "-1", false) == 0 tests for "not found". Dispose wraps its null check in extra parentheses. None of this needs the VB runtime helpers in C#.

I'll rewrite the loop as a normal for with i < __ENCList.Count. That covers the same indices, and the list isn't resized inside the loop, only written to at index, so the bound holds. GetObjectValue only matters for boxed value types. The form and its handlers are probably reference types, so passing value straight to WeakReference should behave the same; the call sites still deserve a look to confirm that. int.ToString() gives the same digits as Conversions.ToString for an int, and "-1" has no culture-specific characters. CompareString with binary (non-text) comparison is an ordinal check, so == on strings matches it. One difference: CompareString treats null as empty. txtIndexOf.Text is assigned just before the check, so that case shouldn't come up.

With those calls gone, the usings for Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices go away. The designer partial also drops its CompilerServices using, since its DesignerGenerated attribute is already fully qualified. Microsoft.VisualBasic stays because Information.IsNumeric is still used. A test should pin the button's outputs for a few inputs: text containing "Pro" at a known index, text without it (expect "Not found..."), and an empty string (length "0", Remove and Substring empty).